The helper that takes a player past the start of the tutorial always begins on a fresh phone. Tests that boot their own save, such as the cloud-restore cases, have to repeat the long consent-and-tutorial script inline. I want that script callable on its own, so it lives in one place.

Today PastTutorialStart calls NewPhone, runs the consent click and tutorial steps 0–4 through Run, and returns the directory. The cloud tests can't use it: they build a save with SavedInTheCloud, delete playerprefs.json, and boot that directory themselves. So each test pastes the same sequence of clicks, taps, drag and waits. Any change to the tutorial flow would then have to be made in every copy.

I'll move the Run call into a public static method that only plays the steps on whatever player is already booted. PastTutorialStart becomes NewPhone, then that method, then return the directory, so its behaviour stays the same. I'm not adding a directory parameter to PastTutorialStart, because the cloud setup (save, delete prefs, boot) is specific to those tests.

One detail: the inline copies end with "wait 2", while this sequence ends with "wait 1". The callers should add their own "wait 1" before checking for RestorePopup. The existing restore and keep-current tests should keep passing with that added "wait 1", which pins down that the shared sequence still reaches the same screen.